The loop that logs the workflow dictionary names its iteration variable `numbers`. The entries are key/value pairs, not numbers, so the name misleads anyone reading or maintaining the logging code. Give the variable an accurate name and keep the logged output unchanged.

The code logs "Cycle Through the Workflow Dictionary" and then loops over `workflow.WorkflowDictionary`. For each pair it calls `SimpleLogFunction` with the key and `Value.ToString()`, using `EventLogEntryType.Information`, 10002 and 100. The loop variable is called `numbers`, but it holds a single key/value entry. Nothing in the loop treats it as numeric, so the name is simply wrong and makes the logging look as if it handles a numeric collection. I'll rename it to `entry`, which describes one dictionary element. A name like `pair` would also be accurate; `entry` matches the existing "Dictionary Entry" log text.

This is only a rename of a local variable inside the foreach. The messages, event IDs and categories are untouched, so behaviour stays the same. Nothing outside the loop refers to `numbers`, so nothing else needs to change. Dictionaries that are empty or have null values behave exactly as before. I'll also pad the trailing comment back into alignment, since the name's length changes. No new test is needed beyond the existing build and any checks on the logged output.